The licence window works, but its code can't be read or maintained. Every property, event accessor, button handler, expander handler and even the XAML wiring forwards to a separate, unclearly named helper object. Nobody can tell from the class what activating, deactivating or closing actually does. The window should read as ordinary WPF code instead. It needs bindable properties that notify the UI, clear status text, online and offline activation, deactivation, expanders where only one is open at a time, and a working purchase link. After every licence change, the app-wide full/demo mode must stay current.

Right now each public property of the licence window (licenseCode, machineCode, activatedLicenseCode, licenseStatus) has a getter and setter that call a different singleton's Invoke. UpdateStatus, the Closing handler, the activate and deactivate buttons, the four expander handlers, the hyperlink handler, OnPropertyChanged and the PropertyChanged add/remove accessors all do the same. The class also declares by hand the named-element fields, _contentLoaded, InitializeComponent, CreateDelegate and IComponentConnector.Connect, and those forward to singletons as well. The constructor configures _license through members named pu, data, kind and verify, whose meaning is unclear.

I want the behaviour written in the class itself. The first step is to make LicenseWindow partial, stop implementing IComponentConnector, and drop the hand-written generated members and element fields. The XAML build task can then supply them. That is better than keeping hand-copied versions that have to match the markup. I still need to check that the XAML's x:Class is Numerics.LicenseWindow and that its x:Name values match the fields the handlers use: activateOnlineExpander, activateOfflineExpander, deactivateExpander and buyExpander. On AccessRights I switch to the descriptive members Identity, StorageName, Filter and Check. I need to confirm those exist, along with the others I rely on: Status, HasExpiry, ExpiryDate, BuildStatusReport, LicenseText, ServiceAddress, Activate, Deactivate, Release and machineCode.

Each property gets backed by its existing private field through the existing SetProperty, which calls OnPropertyChanged. The event accessors simply add to and remove from the propertyChanged delegate field. OnPropertyChanged raises it when it is non-null.

UpdateStatus decides between full and demo from _license.Status. In full mode it writes an "Activated: full version" message, plus an expiry date when there is one. In demo mode it writes a "Not activated" message with the licence's own report. It shows the activated code only when valid and sets LicenseScope.Mode to 2 or 0. Setting the mode here matters: the doc comment on Mode says only App sets it at start, so activating or deactivating inside the window would leave MainWindow2 and BiquadExportWindow reading a stale value. I'll update that comment to say the window sets it after each change.

Offline activation passes the typed code to Activate. Deactivation calls Deactivate, and closing calls Release. Online activation posts the licence and machine codes to the service address with a WebClient and hands the response to Activate. If the address is empty, it says so in the status and suggests offline activation instead of attempting a request. Each button action catches exceptions and shows the message in licenseStatus, so a bad code or network failure doesn't take down the dialog. UpdateStatus runs after each successful button action.

Each expander's Expanded handler collapses the other three. The hyperlink handler opens e.Uri with Process.Start and marks the event handled. That probably depends on shell execution being the default on this framework, which is worth a look if the target changes.

Tests should check four things. Setting each property raises PropertyChanged with the matching name. Expanding any one expander closes the others. UpdateStatus produces the right text and Mode for the valid and invalid cases. Two error paths should also be covered: an exception from Activate or Deactivate ends up in licenseStatus, and online activation with no service address sets its message without touching the network.